The reshuffle has no test. We need one that checks what a player expects from it. After some tiles have already gone to the tray, a reshuffle should move icons to new places on the board while keeping the same set of icons. It should leave the tray alone, and the level must still be solvable afterwards. Without this a regression could quietly strand players mid-level.

The test class already has a `Carica` helper that loads a level and a recursive `Risolvi` search. `Risolvi` looks for a sequence of taps that empties the board without filling the tray, and it tracks picked tiles as bits in a `long`. Nothing exercises `levelInitializer.Reshuffle()` yet. I'll seed `Random.InitState(3)` so the result is deterministic, load level 2, and tap the first two accessible tiles so the tray holds something. Then I record the sorted icons of `remainingTiles`, the tray's icon sequence, and a per-tile icon dictionary taken before reshuffling.

After the reshuffle I want to pin down four things. At least one remaining tile's icon must have changed, which guards against a no-op. The sorted multiset of icons on the board must be the same. The tray's icons must be unchanged and in the same order. `Risolvi` must succeed when seeded with the picked-up tiles as the starting bitmask and `stack.maxSize` as the slot count. Using the actual tray size rather than a constant keeps the check honest. The bitmask relies on the tile count fitting in a `long`, which probably holds for level 2 since the existing tests use the same scheme.